When a playlist is sent through the remote API, it is saved and replaces the on-air list, but the audio engine cannot play it properly: what goes on air lacks the track details. A remotely sent playlist should play just like one built in the program.

Right now the playlist endpoint builds `playlistItems` from the posted JSON, which carries only `ItemType` and `TrackId`. It stores them with `repo.ReplacePlaylistAsync(1, playlistItems)` and then passes those same objects to `engine.SetQueue`. These objects are probably missing the loaded track, so the engine gets items with nothing usable behind them, and `OnAir` has no title. My fix is to save as before and then give the engine `await repo.GetItemsAsync(1)`. The engine then gets exactly what the repository stores, with the track data filled in the same way as for a playlist loaded locally. I could look up each track inside the endpoint instead, but that would copy loading logic the repository already has.

The response still reports `playlistItems.Count`, so nothing the client sees changes. The test should import a real WAV file and post a one-track playlist, expecting HTTP 200. It should then call `PlayAsync` and check that `OnAir.Title` is the imported file's name, "remota". It should stop the engine at the end.